The collector screens still use the old button-type and return-type names from the Market.Base.Forms library, such as btnConfirmar, btnVoltar and PosicaoDepositoAlterada. The shared library now has a smaller, standardized set of names. This pallet-storage screen should be moved onto that vocabulary so it builds against the current library and behaves the same way as the other screens.

Right now this storage screen asks the operator to confirm the cell with MsgC.Confirmar. The buttons are typed RepositoryMButton.TipoBtn.btnConfirmar and btnVoltar. When the operator returns from MWMS.ShowFrm.AlterarEnderecoArmazenamentoPalete, the form closes only if the result is TipoRetornoColetor.PosicaoDepositoAlterada. The library now uses generic names: Confirmar, Voltar, Sair and Cancelar for buttons, and Concluir, Gravar and Voltar for returns. Other screens are being moved over at the same time; the resupply form, for example, now sets Concluir where it used to set dadosAlterados. I plan to map btnConfirmar to Confirmar, btnVoltar to Voltar, and PosicaoDepositoAlterada to Concluir. I am not keeping aliases, because the rest of the codebase is dropping the old names too.

The risky part is the return check. This form closes only if the address-change form really reports Concluir when the cell is changed. I still need to check that form. If it uses a different value or keeps an old one, the screen would stay open after a successful change. A test should confirm that a successful cell change closes the form. It should also confirm that every other result, including Voltar, leaves the form open for another scan.